When a customer import sheet has a bad row, for example Y under the Send SMS (True/False) column, that row is quietly skipped and the import still says "Customer Details Import Successfully". The user should instead see that the import failed, rather than get a false success message.

Today insertdataintocustomer wraps its whole body in try/catch. It catches SqlException and Exception, calls ToString on them and returns. So a row that fails to convert or save never reaches the caller. The foreach over table.Rows just moves on to the next row, and the success message appears at the end. The fix is to rethrow from both catch blocks instead of returning. The finally still runs, and the caller's catch then shows the error and ends the loop. Rows saved before the failure stay saved, because each row is written by its own call with no shared transaction. I'm not adding one. I also need to correct both comments that say exceptions never leave the method.

A test should edit an existing sheet so it has a fresh Cust_Code with "Y" in column 42, then click btnImport. It should check that the success message is absent and that no APOS_Customer row exists for that code.